This component reports errors through mTipoErro, but it classifies them with its own local error-type enum (eTipoErro.Aviso / eTipoErro.Erro). Callers that rely on the shared CRLib80 library expect the library's standard error-type values, so what this component reports doesn't line up with the rest of the system. The component should report error types using the shared CRLib80 classification. A cleared or reset state should come out as "not typed", and an exception trapped in an error handler should come out as a system error.

Right now, every routine that resets its error state sets mCodErro to 0, mMsgErro to an empty string and mTipoErro to eTipoErro.Aviso. Every On Error handler copies Err.Number and Err.Description and sets mTipoErro to eTipoErro.Erro. That covers CR_InsereFoto, cmdRemoveFoto_Click, cmdSalvaImg_Click, CR_RemoveFoto and the initialization routine. The trouble is that eTipoErro is a local vocabulary. Anything reading the error type through the shared library has to translate it, and "Aviso" as the reset value is misleading, because a cleared state isn't a warning.

I'm moving to CRLib80.crEnumTipoErro. Resets become crNaoTipado and trapped runtime exceptions become crSistema. I could keep eTipoErro and map it to the library values at the property boundary, but that leaves two parallel enums to keep in sync. Using the library enum directly at each assignment is simpler. I qualify it fully so it can't be confused with any local name.

mTipoErro is probably declared as eTipoErro, so its declaration and any public property that exposes it need to change to CRLib80.crEnumTipoErro. Otherwise VB will either reject the assignment or coerce the value silently. I also need to search the file for any remaining eTipoErro uses, especially places that set a validation or "not initialized" error, since those may need a different library member than crSistema. If nothing uses eTipoErro afterwards, its definition can be deleted. A test should pin down two things: after a successful call the reported type is crNaoTipado with code 0, and after forcing a failure in one of these routines (for example with a bad connection string) the type is crSistema and the code and message match the trapped error.